The UI mediator and view code marks many of its methods with a "Prog_" prefix: init, load-finish, show, destroy, enqueue, the mask lock and unlock calls, and various event handlers. The prefix carries no meaning. It makes the code harder to read and search, and it is inconsistent with the unprefixed PureMVC members that sit beside these methods, such as OnRegister, OnRemove and HandleNotification. The prefix should be dropped across the mediators, their base classes, the view controllers and the UI mask. Runtime behaviour, including notification queuing and mask lock/unlock keys, must stay exactly as it is.

This set-address mediator overrides Prog_Init and Prog_LoadFinish from its base class. Prog_Init builds a RALREVANSetAddressVController from the SetAddress UI asset, subscribes to loadFinish, exit and eArea, calls Prog_Show and then chains to the base. Prog_LoadFinish raises the mediator's own loadFinish, chains to the base, and locks SSWYUIMask under NAME with 14. While waiting, HandleNotification calls Prog_Init on SHOW and passes every notification to Prog_Enqueue. Exit unlocks the mask under NAME and calls Prog_Destroy on the view. None of this logic is at fault. The only problem is the prefix, which sits next to normal PureMVC names and makes the code read like two different conventions.

The methods are virtual and overridden throughout the project. Renaming them in one mediator alone would break the build, because an override needs a matching base member. The base mediator's Init, LoadFinish and Enqueue, the view controllers' Show, Destroy and SetBtnBackHide, and SSWYUIMask's Lock and UnLock all have to be renamed together. The same goes for every other mediator using this pattern: month card, safe box, VIP and probably more. I considered keeping the old names as forwarding shims so the change could roll out in stages. That would leave two names for every operation and would not work cleanly for overrides anyway, so a single sweeping rename is simpler.

There are a few risks. A view controller method named Destroy could collide with or hide an inherited Destroy, for example a static one if the controller ultimately derives from a Unity object. Show might likewise hide a member of a base type. I still need to check each view controller's ancestry and watch for new hiding warnings. The private handlers are less risky: SelectFinish here, and Function, ClosePanel, Take, Deposit and the like elsewhere. Even so, I have to confirm that no renamed handler collides with an existing member or event of the same name in its class. Any string-based lookups or reflection that refer to the prefixed names would also fail silently, so I should search the project for the literal prefix, not only for compile errors.

Comments mention the old names in several places: the waiting/SHOW explanation, the note that UnLock must use the same NAME key as the lock, and the notes about handler order around Show. Those comments need the same rename so they stay accurate. The event subscriptions in Init and their removals in OnRemove must stay in matching pairs after the rename. Otherwise a handler would remain attached.

Tests should pin down the unchanged behaviour. A SHOW that arrives while waiting builds the view and is queued. LOAD calls Init. Load-finish locks the mask under NAME with 14 and Exit unlocks it under the same key. DESTROY releases the view only when it is non-null, and SETBACKBTNHIDE reaches the view. If these pass both before and after, the rename has not changed behaviour.